When the Android text-to-speech engine reports an error for an utterance, the announcement never finishes from the app's point of view. Audio focus stays held and the next announcement can stay blocked. An error should end the announcement the same way a normal completion does.

Right now AndroidSpeechUtteranceProgressListener only acts on completion. OnError is empty, and its doc comment says outright that focus and the semaphore are not released on that path. If the engine fails mid-utterance, nothing tells the speech service the utterance is over. The semaphore is probably left held, so later speak calls wait forever, and the audio focus is never given back. The simplest fix is to have OnError call _speechService.OnUtteranceCompleted(). That is the same cleanup the completion path already relies on. I don't need a separate error callback on the service, because the caller only needs the "it's done" signal.

One thing still needs a look: whether OnUtteranceCompleted stays correct if it is somehow called twice for one utterance, for example an error followed by a done. The semaphore must not be released beyond its count. The doc comments on the class and on OnError should also be updated to say that errors are now acted on. A test should trigger OnError and check that focus is released and the next announcement can proceed.